Across the save code and the soldier setup, local variables carry generic names like `num` and `num2`. This hides what each one means: a health multiplier, a count of saved members, an upgrade id, or a mission key. The goal is descriptive local names with no change in behaviour, so the code is easier to read and maintain.

In `SetupSoldier.GetHP`, a local float named `num` starts at 1 and is set from the highest upgrade key present: 2.5 for Upgrade229, 2.2 for Upgrade228, 2 for Upgrade206, 1.5 for Upgrade205. `HP` is then scaled by it and cast to int. The name says nothing about its role, so I rename it to `mul`. The else-if order, the values, and the truncating cast all stay exactly as they are, because this is only about readability. The same kind of rename applies elsewhere: in TeamManager the dense living-member index becomes `saved`, and in SaveLoad the loop counters become `id` and `mission` and `num2` becomes `key`.

The risk is a rename that misses one use or catches the wrong variable. In GetHP, each assignment and the final multiply have to switch together. Save key strings are built from these variables, so the produced keys must not change. A useful test checks GetHP for each upgrade key and for no key, comparing against the current results. Another compares the save string and saved keys before and after the rename.